Chest labels drift off the chest when its mesh is not centred on its origin. The plate ends up floating in front of or behind the face it belongs to. It should sit just off whichever side is chosen (front, back, left or right) for every chest shape.

The plate's depth along the side direction already comes from the origin: bounds.max.z or -bounds.min.z for front and back, and the x equivalents for the sides. But the starting position uses bounds.center on both horizontal axes, and then dir times (depth + 0.015) is added. On an off-centre chest the centre's offset along dir gets counted twice, once in the centre and again inside depth, so the plate misses the face by that amount. Across the face the centre is still right, because the plate should be centred there.

So I use frontOrBack to pick the axes. The across axis keeps bounds.center, the axis along dir starts at 0, and the height stays at 42% as before. The tests should pin the front placement at (0, 0.378, 0.565) and the left at (-0.815, 0.378, 0.05) on the blackmetal chest. That checks both cases: the offset is dropped along dir and kept across the face.